The XAML command quick action doesn't build or work. The rule and its nested action and instance classes have no constructors, and the rule registers no filter or actions. The XAML package spec that `RequiredVersion` relies on also isn't declared. Users should get "Add command" and "Add command with CanExecute property" on void instance methods of non-abstract types.

Today `CommandDiagnosticActionRule`, with its private nested `CommandAction` and `CommandActionInstance`, holds the action logic but nothing that constructs these objects. The rule never calls the base `QuickActionRule` constructor with method targets, never adds a void-return filter, and never registers its two actions. `CommandAction.RequiredVersion` reads `PackageSpec.Xaml50Package`, which nothing in the rule declares. I could write the constructors inline here. I'd rather keep this file's logic untouched and put the construction in a second part. For that, the rule and both nested classes have to become partial. Their modifiers need to stay consistent, so the nested classes remain private and keep their existing bases and the `IPreviewableQuickActionInstance` interface. The other part can then declare a nested `PackageSpec` and the constructors.

Two other things change with this. The C# language adapter has to map `AddCommandSpec` to an enhancer, and that enhancer has to generate the `XCommand` property and, when asked, the `CanX` property. A test should check three things: the rule offers exactly two actions, only the second one sets `AddCanExecuteProperty`, and non-void or static methods are skipped.